Converting a label to a vial number should reject malformed input in both tray layouts. With letters on columns (RowIsAlpha false), a label with no letter, such as "12", should raise an ArgumentException that names the label. It should not quietly produce a vial number.

The existing theory checks only the row-letter layout. There, labels like "B", "Bx" and "B-1" must throw an ArgumentException that contains the label. The column-letter path of AlphanumericToVial has no matching checks. A numeric part of zero passes through. When the letter lookup fails, the branch that computes vialnumber is probably just skipped, so the conversion returns without complaint. So I am adding a row == 0 guard and an else branch that throws the same "alphavial incorrect" message. I am also adding a col == 0 or col > NumCols guard on the row-letter path. Reusing that exact message keeps the label-in-message assertion valid for both layouts.

I am widening the existing theory rather than writing a new test. I give it a rowIsAlpha parameter and rename it LabelWithoutLetterOrNumberThrows. The existing cases pass true, and a new "12" case passes false. The test pins down that the exception type is ArgumentException and that its message contains the offending label.